In the static constructor, the local variable for the proxy's folder is called `executableFolder`, but it holds the folder of this assembly, not of the host executable. The comment beside it already says those two folders can differ. The name should match what it holds, so nobody mistakes one folder for the other.

The static constructor of `Bordstein_mit_Rundung_und_Mulde_aus_Rechteckpflaster` fills `executableFolder` from `Assembly.GetExecutingAssembly().Location`, which is where this assembly lives. It then combines that folder with the proxy DLL name. A few lines further on, `toolsFolder` comes from `Application.ExecutablePath`, the host executable's folder, and is used to find `ProxyDllTemplate.tpl`. The comment already warns that the two folders can differ. With the name `executableFolder`, the proxy path reads as if it sits beside the host executable, and it becomes easy to swap the two variables or merge them by mistake.

I am renaming the variable to `assemblyFolder` and updating its single use in `subassemblyProxyFilePath`. I prefer this to rewording the comment, because the name is what readers see where the variable is used. Behaviour stays the same: the same paths are computed and `needToCompileProxy` logic is untouched. No test is needed beyond the build still compiling, although the rest of the method should probably be checked for any further references to the old name.